When Import Rotations fails because a chosen farm fertilizer has no source on the farm, the dialog reports "Import failed." but leaves the rotation and its applications queued. The next save then stores a rotation with an application that has no source. A failed import should leave nothing behind.

Right now each application is queued through UpdateData.Data.AddToList(app1,false) whether or not its source resolved. When one does not resolve, success goes false and the code only skips Save and sets labelImport to "Import failed." The rotation and crop rows have already been saved as added, though, and the queued applications stay pending. A later save, from anywhere in the program, stores a partial import with an application whose source is missing. Skipping the save is not enough, because a pending add does not expire. I will undo it in the failure branch by calling SnapPlus.RemoveData.Data.DeleteFromList(rotation) and dropping rotation.Name from MyRotationNames, so the name is not treated as taken.

I am assuming, and still need to check, that deleting the rotation through RemoveData also takes its queued applications and crop rows with it. I will also update the comment beside AddToList so it matches the new behaviour. The test should set up a shared rotation with a urea application and map it to a farm fertilizer name that has no source. It should click Import, expect "Import failed.", call DataAccess.Data.Save, and then assert that neither the rotation name nor an application named "Farm urea" is stored.